The helper in Borland.Delphi.Units.System that returns an object's metaclass is called `fcc`. The name says nothing about what it does. Every "Owner class should be …, error classtype:" message and every "… Iterate" exception builds on it, so these call sites are hard to read. I'd like the helper to have a name that says it returns an object's metaclass, with behaviour and message text left exactly as they are.

Right now, whenever an owner has the wrong type, or an Iterate step fails and gets rethrown, the code passes `this` or `this.Owner` to `Borland.Delphi.Units.System.fcc`. It casts the result to a metaclass type, such as `TLzComponent.vg`, `aaq`, or a nested `MetaClass`, and hands that to `TLzComponent.ClassName`. The logic is fine. The trouble is the name: `fcc` tells a reader nothing, so each of these error paths takes effort to follow. I plan to rename it `GetMetaClassOf` and update every caller. This file has two "Owner class should be" paths and one Iterate rethrow, and the same pattern appears in the Db2, Mssql and PL/SQL statement classes. I'd rather rename it than add a wrapper next to `fcc`, because two names for one operation would keep the confusion going.

This is a pure rename. The casts after the call, the message prefixes, the " Iterate" suffix and the wrapped inner exceptions all stay the same. I still need to update the declaration in the System unit and search the whole project for any remaining `fcc(` callers, since more files use this pattern. A test should pin the exact strings. Giving GetAsPrettyText an owner of the wrong type should still return the same "error classtype:" message with the correct class name. A failing Iterate should still throw with the class name followed by " Iterate".